In the `zuoping` click-handling code, a local raycast variable has the same name as the `wangluo` panel field. This makes the handlers confusing to read, and reaching the panel needs a `this.` qualifier. The variable names should be clear and the field should be referred to plainly. Runtime behaviour must not change.

In `Noticupload` and in the main click handler, the code builds a `Ray` from the mouse position and stores it in a local named `wangluo`. The class also has a `wangluo` field that is clearly a GameObject, because it is toggled with `SetActive`. Inside the handler, the local hides the field, which is why the "notice_ok"-style branch has to write `this.wangluo.SetActive(false)`. If someone drops the `this.`, the call goes to the Ray and the code does not compile. The same clash in `Noticupload` is a trap for future edits.

I will rename the local rather than the field. The field is probably assigned in the inspector, and renaming it would risk losing that serialized reference in the scene or prefab. Calling the local `ray` fits what it holds. I also need to check those method bodies for any other bare `wangluo` that means the ray, since after the rename a bare name points to the field. Afterwards the `this.` qualifier can go. The check is that the code compiles, the raycasts still hit the same colliders, and the handler still hides the `wangluo` panel.